The install date for absolute retention is stored in the device's short date format and later read back with the current culture. If the player changes regional settings, the stored date may no longer parse or may parse as the wrong day. Retention reporting then breaks or reports wrong days. The install date needs to survive a culture change, and dates already stored by existing installs must still read.

Right now the install date getter writes `DateTime.Now.ToShortDateString()` the first time and parses it back with `DateTime.Parse` on every read. Both calls follow the current culture. Switching from en-US to a culture like th-TH changes the calendar and the pattern, so a stored string such as month/day/year either throws or comes back as a different date. The fix is to write the date in a fixed "yyyy-MM-dd" form under `CultureInfo.InvariantCulture`. I could have just swapped the parse to invariant culture, but a culture-specific short date would still be ambiguous.

Existing installs already hold a short-date string, so reading has to fall back. I try `TryParseExact` with the fixed format first, then fall back to the old `DateTime.Parse`. That fallback keeps the old culture sensitivity for legacy values, which I accept. I'm not converting them in place, so the stored string stays as it is. A test should set en-US, call `TryMeasure` (expect true on first report), then switch to th-TH and expect false, meaning the same day is not reported again. The test restores the original culture afterwards.